In the car management page, every handler that loads, searches or deletes cars names its business-layer object `bw`. Nothing about the name says it handles cars. It looks like a leftover from another module, and it makes the page harder to read next to the rest of the project. The car page should use a name that says what the object is. Behaviour must stay exactly as it is: the grid binding, the search by car ID, and row deletion.

Right now three places on this page create a `BLL.CarManager` under the name `bw`: `bind()`, which fills `gvwDep` with `select("")` and sets `c_carID` as the data key; `Button1_Click`, which looks up a car by the escaped `TextBox2` value and rebinds the grid; and `gvwDep_RowDeleting`, which deletes by the row's data key. The name `bw` has nothing to do with cars. The reason for it is unclear. I'm renaming it to `bc`, for business-layer car, so the local name matches the type it holds. I could pick a longer name like `carManager`, but a short local-scoped name fits the style the rest of the page already uses. The same cleanup is happening in other pages: `Holiday` becomes `users`, `stringValues` becomes `tc`, `did` becomes `tn`. Short, role-matching names are the convention I'm following.

Each variable is local to its own method, so the rename can't clash with anything or change how the code runs. I just have to catch every use inside each method. In `Button1_Click` that means both `select` calls. In `gvwDep_RowDeleting` it means the `delete` call. I'm leaving the query strings, the quote escaping, the try block, and the alert text alone. The check is simple: the page compiles, and loading, searching by ID and deleting a row behave exactly as they did before.